Three request-handling problems need fixing. First, the password is always written to the app's stored properties, even when "remember password" is off, so it is kept when it should be forgotten. Second, when a request is refused for authentication and signing in again succeeds, the request is retried with no limit: a server that keeps refusing it causes endless repeats. It should be repeated once, then reported as a normal error ("Something went wrong"). Third, error codes the app does not recognise, and empty response bodies, should surface as errors rather than slipping through or crashing.

Right now the Password setter writes straight into Application.Current.Properties["password"], and the getter reads only from there. RememberPassword is stored next to it but never affects whether the password is saved. I want the password held in a field for the current run. It should go into the properties only when RememberPassword is true, and be removed from them otherwise. The getter returns the field. Only when the field is still null does it fall back to the stored value, so a password remembered in an earlier run still loads. Toggling RememberPassword has to apply straight away, so its setter reassigns Password to itself. That either writes the current password to the properties or drops it. A test should check that after signing in without remembering, the properties hold no "password" key.

In RequestDataAsync, a WebAuthenticationException calls AuthenticateAsync. On success the method calls itself again with only path, content and strict. That quietly resets login to its default, and nothing stops the cycle if the server refuses the request again. I'm adding a reauthenticate parameter that defaults to true. The retry passes the caller's login and false, so a second authentication error is handled like any other error. I prefer this to a retry counter or a field on the class: it keeps the state inside the call and cannot leak between concurrent requests. The test should see "Something went wrong" and then count exactly two requests to the endpoint.

The switch that maps an error code to an exception type has no default case. An unrecognised code probably leaves error null, so the failure is treated as success. A default case that builds a WebErrorException from the message, code and json gives the usual error path something to report.

Finally, JsonConvert.DeserializeObject returns null for an empty body, and indexing jsonResult["error"] then throws. Falling back to an empty JToken object lets the existing checks run as normal. I still need to look at how callers treat a result with no fields.